Parts of the program, such as the parameter backup screen when it restores a backup, ask the program to restart through G.AppInfo. Today nothing answers that request, so a restored backup never takes effect. The program should shut down and start again by itself with the same arguments.

Right now the Bootstrapper loads the host and add-ins, reports StartupComplete, and on Exit only calls Stop(). No object is registered as G.AppInfo, so a part that sets #AppInfo.Restart, such as the backup manager after a recovery, finds nothing to take the request. I need to build an AppInfo from the application and the runtime Setting once startup is done, and register it with G.AddObject("AppInfo", ...). I also need to keep the launch args, because the new instance should start the same way. AppInfo's Restart setter marks the restart and shuts the application down through its shell.

The relaunch belongs in Exit, after Stop(). If it started earlier, the old process would probably still hold the host and its files while the new one tries to start. Process.Start on the current MainModule file with the args joined by spaces is the plain way to do it. That join loses the quoting of any argument that contains spaces, which is worth a look. The null check on appInfo covers an exit that happens before startup has finished. A test should recover a parameter backup and then check two things: that it causes exactly one shutdown, and that #AppInfo.Restart reads true.